Several infrastructure classes (the per-message event holder nested inside the logical-message code, the clock dispatcher and Signal) each declare a private event with custom add/remove accessors marked Synchronized. Each also keeps a separate backing delegate that the class reads and writes directly. This boilerplate is confusing and redundant. The events should be plain field-like events, with behaviour unchanged.

In MsgEvent, mobjEvent is a private event whose accessors are marked [MethodImpl(MethodImplOptions.Synchronized)] and forward to a backing delegate named Event. Nothing calls those accessors. LinkHandler and UnlinkHandler lock(this) and modify Event directly, HasLinks checks Event against null, and RaiseEvent invokes Event. So the synchronized accessors do nothing except obscure the code. The same pattern appears in the clock class (sClockHandlers) and in Signal (d). In Signal, a comment notes that the accessors lock the instance rather than mobjLock, which is what LinkHandler and UnlinkHandler use.

I'm replacing each one with a field-like event and pointing every use at the event name. Inside the declaring class, a field-like event can be invoked and null-checked directly. Real synchronization stays with the explicit locks that already exist. Keeping the accessors and routing through them would keep the confusing double locking. The remove-then-add idiom that prevents duplicate handlers stays as it is. The MethodImpl-related using directive is no longer needed. A test should confirm that linking the same handler twice invokes it once, that unlinking empties HasLinks, and that RaiseEvent with no handlers does not throw.